In the Ham Radio Deluxe test of the database-loading tests, the check that the database picker lists "Home" and "Portable" runs inside a timer tick on the UI thread. If it fails there, the failure is not reported as a clean test failure where the test runs. It may be lost, or it may leave the picker open and the test stuck. The list should be captured and checked from the test body, so a wrong list fails the test plainly. The class summary should also say that a log can be loaded by the start-up sync, not only through File > Open.

Right now the Ham Radio Deluxe test starts the program on the "Home" database and checks the first loaded contact. Then, inside Ui.Run, it starts a 50 ms Timer and clicks OpenToolStripMenuItem. When frmDatabase becomes visible, the tick handler stops the timer and asserts that lstDatabase holds {"Home", "Portable"}. It then selects index 1 and clicks btnSelectDb. Because that Assert.Equal runs in an event handler on the UI thread, an exception there comes up through the message loop, not through the test method. How Ui.Run handles that is something I still need to check. At worst it is swallowed, or it stops the selection, so the dialog stays open and the test hangs rather than reporting the mismatch.

The fix I want is to keep the tick handler to plain UI work. It copies the items into a local array with Cast(Of String)().ToArray() and then goes on selecting and clicking as it does today. After Ui.Run returns, the test asserts on that array on the test thread. I copy to an array instead of keeping the lazy Cast sequence so that the list is read while the form is in the state the test cares about. If the dialog never shows, the local stays Nothing and the assertion fails with a clear message. The later Loaded and setting checks probably depend on the Portable pick going through, and that still happens.

The class summary also needs a small edit. Some of these tests rely on the start-up sync loading the log rather than on File > Open, so the summary should say both. The test should pin down three things: the listed database titles in order, the contacts loaded from Portable, and that lastHamRadioDeluxe is saved as "Portable".